Quitting the game and starting it again should pick up where the player left off, but the bonus pickups on the board do not come back. Gold coins and the other progress values are meant to survive a restart. The silver bonus coins and the XP15 and XP30 bonus coins on the table disappear, so the player loses pickups they had already earned. The saved positions and rotations of all three kinds of bonus object should be restored on the next start, exactly where they were when the game was quit.

In the save routine in GameSaver, each bonus tag gets its own loop. The loop finds every object tagged "BonusCoin", "BonusXP15" or "BonusXp30", writes a count to PlayerPrefs, and stores each object's position with PlayerPrefsX.SetVector3 and its rotation with SetQuaternion. Each position and rotation key is built by appending the running countObjects index to a prefix. The prefixes in use are "BonusSilver_Coin_", "BonusXP15_Coin_" and "BonusXP30Coin_". The last one has no underscore before "Coin", unlike the other two.

Until now this probably went unnoticed. GUIManager.Start calls PlayerPrefs.DeleteAll, so nothing written at quit ever reached the next session. With that wipe gone, restoring from these keys finally matters. The rebuild code, wherever it lives, is probably looking for "Silver_Coin_", "XP15_Coin_" and "XP30_Coin_" names rather than the "Bonus"-prefixed ones. I still need to check the exact strings it reads. If they differ, the saved data is simply never found and the bonus objects are not rebuilt.

I could change either the reader or the writer. I'm changing the writer. The reader's naming follows one consistent pattern, "<Kind>_Coin_Count", "<Kind>_Coin_Position:" and "<Kind>_Coin_Rotation:". The writer is the side that strays from it, most visibly with the missing underscore in the XP30 keys. Renaming only the string prefixes in the three loops keeps the tag lookups, the loop bounds and the countObjects bookkeeping exactly as they are. The fix stays contained. The tags themselves ("BonusCoin", "BonusXP15", "BonusXp30", with its odd casing) are scene tags, not save keys, so they stay untouched. Keys saved under the old names are harmless leftovers, and given the previous wipe on start, a real player's prefs are unlikely to hold any.

There are some edge cases to check against the reader. The count is written before countObjects is incremented, so the stored count equals the index of the last object written, not the number of objects. I'm not changing that here, but the reader's loop bound has to match it, or the last pickup will be dropped or an extra one rebuilt. That still needs a look. Second, when a tag has no objects, the loop body never runs and the count key is not rewritten. A stale count from an earlier save could then survive, so I should see what the surrounding condition and the reader do in that case. Third, countObjects is reset to 0 after each loop, so each kind starts at index 0. That matches per-prefix keys.

Nothing else in this file needs to change for the naming. The removal of DeleteAll in GUIManager.Start is the companion piece that makes persistence possible at all. I should also check any other save or load code that mentions these prefixes, so the renamed keys aren't read somewhere under the old names.

A test should play into a state with a bonus coin placed at a known spot, for example at x 5, z 15, and record the positions of the "BonusCoin" and "Coin" objects. It should then quit, boot again on the same prefs, and assert that the same sorted positions come back. It should also check that coins, level, bucket and shake meter are restored. A separate case around the time-away coin credit would confirm that surviving prefs don't double-count anything across restarts.